The installer for the AppConnector COM library does not register or unregister it reliably. When the installer runs as a 64-bit process, the "32-bit" regasm step actually uses the 64-bit tool, so 32-bit COM clients never get a registration. The 64-bit step picks whichever regasm the directory search returns first, which can be an old Framework version that cannot read this assembly. If unregistration throws, the rest of the standard uninstall is skipped silently. Registration should cover both bitnesses with a regasm that understands the assembly, and uninstall should always finish its normal work.

The 32-bit helpers build the regasm path from RuntimeEnvironment.GetRuntimeDirectory() plus "regasm.exe". That directory follows the bitness of the running process. In a 64-bit installer process it is the Framework64 folder, so the step meant to write the 32-bit registry view runs the 64-bit tool a second time. The 64-bit helpers then search the Framework64 root with Directory.GetFiles across all subdirectories and take element [0]. The comments already admit that which version runs depends on the order of the search results. An older regasm, such as one from a v2 folder, cannot load an assembly built for a newer runtime.

For the 32-bit path I will replace "\Framework64\" with "\Framework\" in the runtime directory. Because the folder names are parallel, this keeps the same version folder and only changes the bitness. In a 32-bit process the string contains no Framework64 segment, so nothing changes there. If the mapped folder has no regasm.exe, the existing File.Exists check still skips the step, as it does now. I prefer this to searching the 32-bit Framework root the way the 64-bit side does, because it ties the tool to the runtime the installer is actually running on. I will apply the same mapping in both RegisterRegasm32Bit and UnRegisterRegasm32Bit so registration and unregistration stay symmetric.

For the 64-bit side I will take regasm64BitPathes.Max() instead of the first entry. The comparison is on the full path string, so the choice comes down to the version folder name. With the usual names, v4.0.30319 sorts after v2.0.50727. A culture-sensitive string max would misorder a hypothetical two-digit major version, but the Framework folder names in use do not hit that case, so I am not adding a version parser. Both the register and unregister helpers get this change.

In Uninstall, base.Uninstall(savedState) currently sits inside the try, after the two unregister calls. Any exception from regasm or File.Delete jumps to the catch, which only appends to RensarenClientsActivex.log in the temp folder, and the base steps never run. I will move the base call after the catch. A regasm failure is still logged, and the standard uninstall runs regardless. An exception from base.Uninstall itself will now propagate instead of being swallowed into the log. That seems right, because the installer framework should see its own failures. I should check whether Install has the same shape and needs the same treatment.

Each helper creates a Process and never releases it, so I will call Dispose after WaitForExit in all four places. A using block would be tidier, but if Start or WaitForExit throws, the process handle leaks only for the life of the installer run, which ends shortly after. Adding the call keeps the existing structure. The exit code is still not checked, so a failed regasm continues to the .tlb delete exactly as before. This work does not change that.

A test should pin down the path choices. A runtime directory under Framework64 must map to the matching Framework folder, and one already under Framework must come back unchanged. Given v2.0.50727 and v4.0.30319 regasm paths in either order, the v4 one must be chosen. For uninstall, a test should confirm that the base uninstall still runs when unregistration throws, and that the failure still reaches the log. That probably needs the regasm invocation to be made substitutable first.